The order XML template has a mismatched tag inside PRICE_DATA: the CONTINGENT_TYPE element opens as CONTINGENT_TYPE but closes as CONTINGENT_TYPE_2. The generated document is therefore not well-formed. Contingent order data must produce valid XML so it can be parsed and submitted.

The template string builds a PRICE_DATA block with format placeholders 26 through 30. The element holding placeholder {28} opens as CONTINGENT_TYPE but closes as CONTINGENT_TYPE_2. The next element, holding {29}, really is CONTINGENT_TYPE_2 and opens and closes correctly. So the filled-in string has a broken nesting, and any XML parser reading it should reject it, probably no matter what values fill the placeholders. It looks like a copy-paste slip from the neighbouring line.

The fix is to make the closing tag CONTINGENT_TYPE so it matches its opening tag. The placeholder indices, element order and the other tags stay as they are. I only need to touch the template text. How the string is consumed elsewhere still needs a look, but the intended element names are clear.

A test should format the template with sample values and load the result into an XML parser. It should then check that CONTINGENT_TYPE holds argument 28 and CONTINGENT_TYPE_2 holds argument 29.